When the last missing AP point comes in while the game is in the background, the count goes back to 10 on return. But the AP refill timer is still treated as running, when it should stop the way it does when the refill finishes in the foreground. The existing job test only covers a refill that finishes in the foreground, so this case slips through. Coming back at the moment the refill completes should leave a full, idle AP display.

In `CMasterControl`, the away-time catch-up has a branch for when the elapsed time covers everything still owed. It sets `m_nAp` to 10, zeroes `kAP.Time` and clears `m_nLackAp`. It leaves `IsCalculateAp` set, so the refill countdown probably keeps going, or keeps showing, over a full bar. The fix is to clear `IsCalculateAp` in that branch too. The other branch, which still has points owed, keeps its countdown. I want the test to reach exactly the edge of that branch. After the first refill, it plays `Stage01` again to spend a point, waits until `LtApTime` reads "00:02", then leaves for 4 seconds so the last point lands while away. On return, the `Top` screen should show `LtAp "10"` and no `ApTimer`. Splitting the output on the echoed "> screen Top" lets me check the second and third snapshots separately, rather than only the last `LtAp` in the output.

Real time is the weak spot here. `GameRun` writes each command and, for "sleep", sleeps straight away. A long "wait 1794" may still be running inside the game when the real sleep begins, so the actual time away is unknown. That could make this two-second margin flaky. I will read stdout line by line and count echoed "> " lines against the non-blank, non-comment commands sent. "sleep" then waits until the game has taken everything before it, or has exited. I will also call the untimed `WaitForExit()` so the async output is fully flushed before returning.